The driver-based startup tests only check whether the program reported an "Error" step. A run that hangs, or that stalls and is cut short, can still look clean. Each job group's start should guard against stalls. Each test class should reject any run that did not finish cleanly, not just one that logged an error.

Today each start class, such as CaptureJobsStart, passes a comma-separated step list to StartKeepingSettings or StartTests.Start and keeps the resulting Seen dictionary. Each test constructor then asserts only that Seen has no "Error" key, using the error text as the message. A run that never reaches its steps, or that gets stuck partway, may leave no "Error" entry, and then every Fact starts from a bogus baseline. I want every job group to add a "Watchdog" step at the front of its list, so the driver can watch for stalls for the whole run. The "Error" check is copied into every class, so I am replacing it with one shared helper, DriverSteps.AssertRanClean, that takes Seen.

That keeps the meaning of "clean" in one place. Otherwise I would have to write a second condition into each constructor. CaptureJobs, ViewJobs, CalibrationJobs and LiveJobs all need the same two edits. Other start/test pairs probably need them too, and I still need to check. AssertRanClean must still fail with the error text when "Error" is present. Whatever the watchdog records when it fires should also fail the helper with a readable message. A normal run must still pass.